Hashing some of the Thrift model objects in EVTELIX.Network.Thrift.Model can throw a NullReferenceException. This happens when a reference-typed field is flagged as set but holds null, for example Token, PlayerCarDetails, OpponentGame or DriftOpponentGame. GetHashCode should never throw. Such objects should still hash and work as keys in dictionaries and sets, with a null field counted the same way as an unset one.

Right now GetHashCode checks only the __isset flag for each field before calling the field's GetHashCode. A reference field like Token, PlayerCarDetails, OpponentGame or DriftOpponentGame can have its isset flag true while its value is null, probably because a caller assigned null through the property. The call then dereferences null and throws. Value-typed fields such as TimeCreatedInMillis, SeasonId and StageId cannot be null, so they need nothing. I'll add a null test next to the isset test only on the reference-typed fields. A null field then contributes 0, exactly like an unset one. The 397 multiply/XOR scheme and the field order stay as they are, so hashes of fully populated objects do not change.

The same pattern appears in several sibling model classes, in fields like Opponent, OpponentSelection, RaceDetails, DriftRaceDetails and the leaderboard entries, so I'll apply the same guard there. Host and RaceTrack keep their isset-only check; I still need to look at whether they are value types. A test should set a reference field's isset flag with a null value and assert that GetHashCode does not throw. It should also assert that the result equals the hash of the same object with that field unset.